Several local variables in the duplicate-key building code for contacts and journal items have misleading names. In the contact key builder, the business address is held in a variable called business1 and the location in one called locationa. In the journal builder, the item's Type is stored in EntryID, and the conversation topic is stored in ConversionTopic. Anyone reading or debugging duplicate detection has to work out what these really hold. The names should say what each variable contains. The keys that are built, and so which items count as duplicates, must stay exactly the same.

The contact path builds a Key string piece by piece. For the business address, when f_objContactItem.BusinessAddress is empty it appends the placeholder "busAddress", and otherwise the trimmed address. The result goes through business1. Location works the same way with "clocation" as the placeholder, but through locationa. Neither name tells the reader what the variable holds. The journal path is worse, because the names are wrong rather than just vague. EntryID receives f_objJrnlItem.Type.Trim(), which is a type and not an ID. ConversionTopic receives f_objJrnlItem.ConversationTopic. Someone checking the duplicate logic could easily think the entry ID is part of the key, and it is not.

I'll rename them to businessaddress, location, EntryType and ConversationTopic. That means changing the declarations and every assignment and concatenation in the same methods. I'm not touching the string literals. "busAddress", "clocation" and the misspelled "journalcoversionTop" all feed into keys that are compared against stored DuplicateStr values, so changing them would change which items match. The Trim calls and the order in which the pieces are appended also stay as they are. I could restructure the repeated if/else blocks into a helper, but that is a behaviour-adjacent change and doesn't belong in a naming cleanup.

There are some edge cases with the new names. The local ConversationTopic has the same name as the property on f_objJrnlItem, but it is always reached through the object, so it doesn't conflict. The local location sits next to f_objContactItem.Location, which is also fine. I'll still check the rest of these methods for any other variable called location or EntryType so I don't shadow or redeclare one. I also need to confirm that nothing outside these methods refers to the old names. They are locals, so that is very unlikely.

This is part of a wider naming pass that also touches the notes duplicate check and the export manager, so these renames should follow the same style. For tests, the thing to pin down is that the generated keys stay identical. Contacts with empty and non-empty BusinessAddress and Location should produce the same Key as before. Journal items with and without Type and ConversationTopic should produce the same FolderPath, including the placeholder text.